The price-list layout and printing code is cluttered with noise that makes it harder to read and review. The paper size is set with a bare number that needs a comment to explain it means A4. Many measurements and drawing calls wrap values in casts to the type they already have. One loop casts the same list entry twice even though a typed variable for it already exists. I want this code tidied so its intent is plain from the code itself. Printed and on-screen output must stay exactly the same: same paper, same positions, same sizes.

Right now the print setup in two places writes `RawKind = 9` on the default page settings' `PaperSize`. One of those places has a comment saying that 9 selects A4 in `PaperKind`. The measuring and drawing code for categories and items casts values over and over. It uses `(int)` on `glob_LayoutWorksheet.Width`, on `glob_Layout_TextRect[0].Width`, on `glob_MenuTextFont.Height`, on the difference `imgH - glob_MenuCategoryFont.Height`, and on the result of `Math.Max`. It uses `(float)` on the coordinates passed to `DrawString`, `DrawLine` and the `RectangleF` constructor. In the page loop, the separator and key checks each do `((MenuNode)pageList[i])` inline.

None of this is a bug. It is noise. The magic 9 only makes sense because of the comment. Most of the casts turn a value into the type it already has, or into a type the compiler would convert to on its own. For the paper size I want to write `(int)PaperKind.A4`. The enum's A4 member is what 9 means, so the value stored stays the same. The comment can then just say the paper is A4 and keep the note about zero margins. I prefer that to a private constant of my own, because the framework enum already names it.

For the casts I have to be sure each one really does nothing. `Font.Height` is an int, so `(int)font.Height / 4` is already integer division. Dropping the cast keeps the same truncation. For `glob_LayoutWorksheet.Width / 2 - 1` and the `/ 3 - 2` case, the result goes into an int field. The same holds for `glob_Layout_TextRect[0].Width` going into `int txtWidth`. So these widths must already be int. That means `Rectangle`, not `RectangleF`, and I'll confirm that before I change them, since a float width would change whether the division rounds. `Measure.imgH`, the font height and the layout distances feeding `Math.Max` need to be ints for `itemHeight` to accept the result without a cast. I'll check their declared types too.

The `(float)` casts change nothing on their own. Int converts to float implicitly in the `RectangleF` constructor and in the `DrawString(string, Font, Brush, float, float, StringFormat)` overload. `DrawLine` needs more care, because it has int and float overloads. But its first x is `txtX + PreferredSize.Width`, and `PreferredSize` is a `SizeF`. That expression is float, so overload resolution still picks the float version and the leader line lands where it did.

In the page loop, the two nested checks compare `Key` against `basedFirstRectangle.Key` and `Kind` against `meType.eSeparator`. They can use `itemi` instead of casting `pageList[i]` again. I still need to look at where `itemi` is assigned. It has to be set from `pageList[i]` with the same `i`, and before this point. The inline cast sits behind the `i < pageList.Count` guard, so I also need to confirm that reading `itemi` cannot go out of range in a way the old code did not.

Other files get the same treatment. That means `Keys.D0`/`Keys.D9` instead of 48/57, a named sweep angle for the rounded-corner arcs, and casts removed from an interface call and from a resource image. A test should pin down behaviour, not syntax. It should check that after print setup the paper size's `RawKind` equals 9. It should check that the column widths for the two- and three-column layouts come out the same for odd worksheet widths. It should also check that a category item's `itemHeight` and `textRect`, and an item's `dashY` and `itemHeight`, match the worked numbers in the comments. For example, a font of 19, an image of 32 and gaps of 24 should give 80.